When a shrinker powerup replaces one that is still active, the zeppelin stays fast for good, because the new shrinker takes the boosted accelerations as the baseline and later "restores" them. Once the second shrinker expires, the zeppelin's own accelerations should come back.

In the end coroutine of ShrinkerPowerup, scaling back starts right away, but horizontalAcceleration, upwardAcceleration and downwardAcceleration are only reset to oldHorizontalAcc, oldUpwardAcc and oldDownwardAcc after the propeller-pitch tween finishes, about one second later. If a new shrinker activates during that window, it probably reads the still-boosted values as its "old" ones. When it ends, it writes those boosted values back, so the speedup never goes away. I could make the second shrinker detect the earlier one and reuse its stored values. The simpler fix is to restore the accelerations at the very start of the ending, before anything else can capture them. Only the pitch and scale need to ease back over time. Acceleration is gameplay state and has no reason to linger.

In the existing powerup test, the assertion that horizontalAcceleration is still 7.5 just after the powerup clears checked the old lingering behaviour, so it has to go. A new test should activate a shrinker, activate a second one 0.5 seconds later, and check three things: the second is the active powerup, the accelerations are boosted to 7.5, 12 and 7.5, and once it expires they return to 5, 8 and 5 with no active powerup.